The navigation rebuild picks its selected entry in a roundabout way: it substitutes "overview" for an empty shown key and then looks that key up, even though the overview is always the first item anyway. This should read simply, with the intended selection behaviour documented, and nothing visible to users should change.

Today the method builds the nav list with overview and findings first, then one entry per section from ReportStore.Current, then the report entry. It computes a local key that is _shownKey, or "overview" when _shownKey is empty, and selects the first item with that key, falling back to items[0]. The "overview" substitution is redundant because items[0] is always the overview entry. An empty key finds no match and lands on the fallback anyway. The same fallback already covers a shown section that has vanished after a report change.

I'll drop the local and match on _shownKey directly. I'll add a short comment saying the shown entry stays selected, and that the overview is chosen at start or when its section is gone. The one edge case is a section whose Key is empty. It would now be picked at start instead of the overview. That is probably not a real key, but it is worth a look. A test should pin that an empty _shownKey selects the overview, a present key stays selected, and a missing section key falls back to the overview.